The settings-loading code spells out the type on every config read, even for plain strings and numbers where the target field already fixes it. This is noisy and out of step with how the config reader is meant to be called. Those reads should drop the redundant type and behave exactly as before.

Today LoadSettings reads each value with an explicit type argument. It uses GetProperty<string> for "Transformer|id", GetProperty<ushort> for "Serial|IP|port" and GetProperty<int> for "Serial|COM|baud". The serial settings loader does the same for the IP address, the COM port and the baud rate. In each case the ref argument already carries that type, so the type argument adds nothing and only invites a mismatch when a field's type changes. I will drop it for these plain string and numeric reads and let the compiler pick the call from the ref field.

I am leaving the enum reads explicit: ClientMode, DataSize and StopBits. Those are probably handled on a different path in the config reader, and naming the enum there keeps the intent clear. I need to check the reader's overloads so that each call still resolves to the same parsing as before. That matters most for ushort, where range handling could differ. The same edit is needed in the serial settings loader. A test should load a config that has each key set and another with each key missing. It should confirm that present values are parsed into the fields and that missing keys leave the defaults untouched.